Folder kinds are named inconsistently across the repository code. The ordinary, user-created folder is called Data in the database provider, UserDefined in the file-system provider, Folder in the importer and WPF view models, and Standard in the cache code. Several special folders also go by more than one name, such as Templates and ReportTemplates, or Library and CommonLibraries. This makes the providers hard to read and easy to get wrong. We want one shared definition of folder kinds with one agreed name for each, used the same way by every provider, the importer and the UI.

Today the database folder provider treats FolderType.Data as the plain, user-owned folder kind. It stamps that value on a new user's home folder. It uses it as the default folderType in Create. Move and Copy refuse anything that isn't Data, with the message that you cannot move or copy a system folder. GetSpecialFolderUncached rejects Data through a Contract.Requires. The recursive copy helper creates every copied folder as Data. Other layers mean the same concept by different members, and the special folders are just as scattered.

The root cause is that there is no single agreed list of folder kinds with one name each. I'm settling on one enum in QuasaRia.Core.Repository.Folders. It has Root at zero, then NormalFolder for the ordinary kind, then every special folder under one name, such as ReportTemplates, CommonLibraries and GatewaysFolder. The name NormalFolder says what the value means: it is not a system folder. Data reads like a content type, and it collides in spirit with UserData. I could keep several names as aliases pointing to the same value. That would only carry the confusion forward and let the providers drift apart again, so every call site moves to the single name instead.

In this provider the edit is mechanical, and the logic stays as it is. Each reference to Data becomes NormalFolder: the user folder initializer, the Create default, the guards in Move and Copy, the precondition in GetSpecialFolderUncached, and the CreateFolder call inside the copy-tree routine. The semantics hold because the checks are all comparisons against the one "not special" value. A folder of any other type is still treated as a system folder, and asking for the special folder of kind NormalFolder is still an ArgumentException.

A few edge cases need care. The enum's comment says member names are sent to the server, and values may also be persisted in the repository database. Both the name change and the ordinal layout, with Root at 0 and NormalFolder at 1, probably need a look against stored rows and any client that serializes the old names. FolderRelationshipMap now builds its relationships by walking every enum value except Root and NormalFolder. That means every special folder must be placed under Root, Playlists or ReportTemplatesGroup, so adding a member there silently adds a relationship.

The other layers must change together or the build breaks. The file-system provider's Create default, the importer's RootFolderType and its Create call, and the connection cache folder creation in the database providers all change. So do the gateway module's special folder, the maintenance list of special folders, and the WPF view models, including the templates check, the delete rule and the library lookup. The logging sink's application code check is renamed in the same sweep.

Tests should pin a few things down. Create without an explicit type yields NormalFolder. A new user's folder is NormalFolder under the Users special folder. Moving or copying a special folder throws RepositoryException, while a NormalFolder moves and copies normally. Every folder produced by a copy, nested ones included, comes out as NormalFolder. GetSpecialFolder rejects NormalFolder. A test over FolderRelationshipMap should check that it has no entry for Root or NormalFolder and gives the right parent for the playlist-bound and template folders.